In the trains world, every open level loads straight away, including those from the first one meant to require the trains DLC. A player who has not bought the DLC is never offered it there. Such levels should open the trains DLC splash screen instead until the DLC is acquired. Earlier trains levels and other worlds should behave as they do now.

Today `OpenLevel` returns early when `IsLevelOpen` is false. Otherwise it loads the autosave or the default savegame, and the region plays no part. I will add a check right after the open-level test. When `RegionLoader.IsDlc2TrainsRegion(region)` is true, `level >= firstLevelThatRequiresPurchase` holds, and `Dlc2Trains.IsAcquired()` is false, it loads "Dlc2TrainsSplashScreen" through "MenuLoadingScreen" and returns. Because the comparison is `>=`, the first level that requires the purchase is itself covered. I keep this out of `IsLevelOpen` so the level and region buttons still reflect progress, and pressing the level offers the DLC rather than doing nothing. The splash screen's handler is being filled in alongside, with buy and back buttons. The class summary needs a sentence on the new behaviour. The `Dlc2Trains` singleton is fetched on every call for an open level, even outside the trains region, so I should probably check that it exists wherever level buttons are used.

Tests should cover four cases. A trains level below the threshold loads as before. The threshold level without the purchase goes to the splash screen. The same level loads once the DLC is acquired. A non-trains region is unaffected.